The managed audio converter only lets callers convert through a fixed path. With converters that have several inputs or outputs, a caller cannot pick which input a sample goes to or learn which output a converted sample came from. Both should be possible.

Today the three-argument Convert forwards to a five-argument Convert, passing 0 as the input index and discarding the output index. I still need to check whether that five-argument form is really defined, and what it does if it is. I want it to be a public unsafe overload that calls NativeMethods.AudioConverter_Convert directly with the handle, the input pointer, the index, and out-pointers for the sample, the output index and the flags. A null inputSample goes through as a null pointer, probably to drain the converter. The flags travel as an int in both directions. The returned int is cast through ResultCode.

The edge case I care about is when no sample comes back. The filter ReadSample I am adding sets its out parameter to whatever WrapAudioSample gives for a null pointer. Here destSample is a ref parameter, so I leave it untouched, as the doc comment says. The video compressor gets the same overload. A test should check that a non-null destSample survives when there is no output, that outputIndex and the updated flags come through, and that the three-argument form behaves as index 0.